The inventory scanning form (`InventoryInputScan`) is hard to read and easy to misread. Its key-down and closed handlers are still named after the supplier input screen, even though they belong to the inventory form. Some calls spell out full namespaces even where a using directive would cover them. The dialogs opened from the context menu are all held in variables called `ch`. A maintainer reading or searching the code can easily think they are in the wrong form. The goal is to make the names and references match the form's purpose while keeping its behaviour exactly as it is.

Today the form wires `Load` to `InventoryInputScanLoad` in `InitializeComponent`. It wires `Closed` to `SupplyerInputScanClosed` and `KeyDown` to `SupplyerInputScanKeyDown`. Those two handlers hold real logic. The key-down handler opens the context menu when Enter is pressed on an empty scan box and sets `e.Handled` so no empty lookup runs. The closed handler removes the reader's event handler before stopping and disposing the shared reader. Their names point at the supplier screen, so someone hunting for supplier behaviour could end up editing inventory code.

Renaming them to `InventoryInputScanKeyDown` and `InventoryInputScanClosed` lines them up with the existing `InventoryInputScanLoad`. The subscriptions at the bottom of `InitializeComponent` must change in the same step, or the form stops compiling. The methods are private, so I expect no callers outside this class. I still need to search the project for the old names in case another part of a partial class or some designer code refers to them.

The second issue is inconsistent qualification. `System.Threading` is already imported, yet the not-found beep sequence calls `System.Threading.Thread.Sleep(200)` three times. `System.Globalization` is not imported, and the constructor writes `System.Globalization.CultureInfo.InvariantCulture` in full. I will add the `System.Globalization` using and shorten both spots to `CultureInfo` and `Thread`. That matches how the sibling scanning forms are being tidied at the same time. The other route would be to fully qualify everywhere, but that only makes every line noisier. The 200 ms pauses and the order of Exclamation and Asterisk sounds stay exactly as they are.

The third issue is the local `ch`, which is reused for three unrelated dialogs: `ChangeQnt`, `ItemList` and `ChangeNewItemDescr`. I will give each one a name that says what it holds: `changeQntForm`, `itemList` and `changeNewItemDescrForm`. The control flow stays the same, and that is the part I have to be careful with. In `MenuQntChangeClick`, the `using` still wraps only the `ShowDialog` check with its early return on Cancel. After that, `Qnt` is read into `_qnt`, then `SetQnt` is called. In `MenuItemListClick`, the `using` still wraps only `ShowDialog`, and `Item` is copied into the scan box afterwards. In `MenuChangeDescriptionClick`, the dialog is still disposed explicitly after the OK branch. `MainInputPanel` is still enabled before the dialog and disabled after it. The centring arithmetic, including the extra 20 pixel upward offset for the description dialog, is kept as is. Renaming must not be mixed with any restructuring of disposal here. This is a naming pass and nothing more.

I am deliberately not renaming the form class itself or touching `Name = "InventoryInputScan"`. Those are already correct, and changing them could affect how other code or resources find the form.

Behaviour should not change at all, so the main check is that the project builds. After that I would run a quick pass on the device or emulator. Enter on an empty scan box should still open the context menu and not run a lookup. An unknown code should still play the four-sound sequence with its pauses. Cancelling the quantity dialog should leave `_qnt` and the server untouched, while OK should save and reload. Picking from the item list should still place the code in the scan box with its text selected. Closing the form should still detach the reader handler, so a late scan does not reach it.